Several screens decide whether an item group is batch-tracked by comparing its stock_type to the bare number 2. That meaning is implicit and easy to get wrong. The checks should instead refer to a named batch stock type, with behaviour unchanged, so the intent is readable and consistent across views.

In this report view, two handlers look up the selected item's group, or the selected group directly, and read stock_type. They tick chkBatchwise when it equals 2 and untick it otherwise. The item group form and the item entry form repeat the same literal 2 to show or hide expiry and batch controls. Nothing here names 2 as "batch", so anyone reading these handlers has to guess what it means.

I'm using Utility.StockType.Batch cast to int rather than a local constant per file. That gives one shared definition, and stock_type and the combo's SelectedValue stay int-typed. The enum value must be exactly 2, or every check silently changes. A test should assert (int)Utility.StockType.Batch == 2. It should also check that a group with stock_type 2 still ticks chkBatchwise and any other value unticks it. The existing FirstOrDefault chains still dereference without null checks. That is unchanged here.